When two decay measurements (A and B) are merged, samples marked as missing are still averaged in. A missing sample appears as the minimum short value in the decay arrays. Converting it from dB100 as if it were a real level drags the merged decay curve down. The merged serial-measurement flag is also wrong: when only one side is a serial measurement, the result should get the "task differs in serial" status in place of SERIALMEAS, but this fails whenever B's status was reset before the check. Merged results need to ignore missing samples and report the correct serial status.

In the merge loop, each line has a sample index j. If j is within decayLengthA, the code adds noEnsembleAveragesA times FromdB100(decayA[...] - relativLevelA[i]) to decay_level and adds noEnsembleAveragesA to num_point. It then does the same for B. Nothing checks whether the stored value is the missing-data marker, short.MinValue. Subtracting a relative level from that and casting back to short can wrap around, so the merged level may end up badly off in either direction. My fix is to skip the accumulation, and the weight added to num_point, when the raw sample equals short.MinValue. index_A and index_B must still advance, or the later samples would go out of alignment. I check the raw array value, not the value after subtracting relativLevel, because the marker only means something before any arithmetic. If both sides are missing, num_point stays 0. The code after the loop presumably already handles num_point == 0, but I still need to confirm that instead of assuming it.

The status problem comes from ordering. When statusB[line] has no MANUAL bit, it is set to 0 and then rebuilt. The SERIALMEAS test runs after that, so it reads a B status that has already been reset. With B's own bits gone, the OR-and-AND comparison cannot tell that B was a serial measurement. I will save B's status before the reset and use that saved value in both the OR and the AND. The writes still go to statusB[line], so it is still what gets cleared of SERIALMEAS and marked with TASKDIFFSER. This is smaller than moving the reset block, which also has to keep MANUAL.

Tests should cover these cases. First, a merge where one sample of A is short.MinValue: the result should equal B's contribution alone at that index, and the indices that follow should stay aligned. Second, A is serial and B is not, and the reverse: both should produce TASKDIFFSER without SERIALMEAS. Third, both sides are serial: SERIALMEAS should not be replaced by TASKDIFFSER.